The GNSS data download code no longer compiles. The download-options enum has renamed its members after the kinds of file they select: observation, orbit and navigation files. This method still uses the old "Download…" names. It also depends on types and services that belong to another product domain, such as the observation and navigation codes, SmartNet station integration and the cancellable busy ticket, so it cannot be built without that domain. The method should compile against the new option names in both build configurations. In the full build, it should behave exactly as it does now.

Today the method collects download items in three ways. For each file kind whose option flag is set, it builds web-client download items from repository URLs. Observation and navigation items get a `Kind` code and a progress maximum of 80. Each ephemeris dictionary entry becomes one item through `CreateEphemerisDownloadItemAsync`. After that, it filters the stations down to SmartNet ones and opens a cancellable busy ticket. Inside the ticket it adds SmartNet items, choosing by `SmartNetFileType` and checking the same three flags again.

There are two separate problems. The first is the enum: `DownloadObservation`, `DownloadEphemeris` and `DownloadNavigation` now have names based on the file kind. The ephemeris option is now called an orbit-files option, so the flag checks have to be rewritten in both the top-level branches and the SmartNet switch. The second problem is that several things used here belong to the other domain: the `Observation.Code` and `Navigation.Code` kinds, the ephemeris item factory, `IsSmartNetIntegration`, `IocContainer.BusyTicketService` and the SmartNet view models. When that domain is absent, these references stop the file from compiling.

I follow the pattern used in the sibling files and guard each dependent statement with the `OTHER_DOMAIN_VERSION` conditional symbol. I do not split the method or add an abstraction for it. The repository lookups, the item construction with `DownloadProgressMaximum`, and the final `return downloadItemBaseViewModels` stay unconditional, so the method keeps its signature and still returns a list in both builds. Only the `Kind` assignments, the two statements in the ephemeris loop, and the whole SmartNet section are guarded. The SmartNet block is large, so I guard the station filter on its own and wrap the whole `using` block as one region.

The reduced build has edge cases I need to accept knowingly. Without the symbol, the ephemeris branch still calls `GetEphemerisDataUrls` and iterates the dictionary, but it adds nothing. Observation and navigation items are created without a `Kind`. SmartNet stations contribute no items, and there is no busy ticket or cancellation, because the ticket only ever covered the SmartNet part. The internet lookups were never inside the ticket, so their behaviour does not change. With the symbol defined, the code should be equivalent to today's, provided each renamed flag has the same bit value as the flag it replaces. That still needs a look in the enum itself.

Other work goes with this. The observation branch above the first ephemeris check probably still uses the old flag name, and I need to rename it too. Every caller that builds a `DownloadOptions` value, for example from dialog checkboxes, has to move to the new names. The sibling tools need the same kind of guards, and where a guarded statement was the only return, a `return default` fallback keeps them compiling.

Tests should first confirm that the project builds both with and without `OTHER_DOMAIN_VERSION` defined. In the full build, they should check that each flag still selects only its own file kind, both for internet URLs and for each `SmartNetFileType`. Items should still carry their `Kind` and a maximum of 80. In the reduced build, a test should confirm that the orbit option produces no items and that SmartNet stations add nothing, so the reduced behaviour is deliberate rather than accidental.